When a TSA is configured, signing a PDF still yields a signature with no timestamp. The token is requested from the TSA but never ends up in the CMS signature. Signatures should carry the RFC 3161 timestamp whenever the TSA answers, so the signing time can be proven later.

In SignMsg, when TSA is not "S/TSA", the code asks the TSA for a token and wraps it in a Pkcs9AttributeObject with OID 1.2.840.113549.1.9.16.2.14. That variable is declared with var inside the try block, so it goes out of scope right away. The CmsSigner built afterwards never sees it, and ComputeSignature produces an untimestamped signature. The TSA round trip is wasted.

I'll hoist the attribute to a variable declared near the top of the method and initialised to null, assign it in the try, and add it to signer.UnsignedAttributes after IncludeOption is set and before ComputeSignature. A timestamp token is an unsigned attribute, so this is the right place, not the signed ones. If the TSA call throws, the catch still handles the failure and the attribute stays null, so nothing is added. A test should run a local RFC 3161 responder, sign with its URL, and check that the signer info holds an unsigned attribute with that OID. A second test should confirm that "S/TSA" adds no such attribute.